The service-update test starts the watchdog, which launches the update starter. The starter keeps running after the test ends, and it can still apply the release and touch shared state. Later tests then see that leftover activity. The test should leave nothing behind, so that other tests in the suite stay isolated and repeatable.

The test prepares a release with Prepare, using the Release template with 1 and 2. It copies UpdateStarterForService.exe and UpdateLib.dll into the release folder and starts UpdateApplication.exe under mono as a watchdog. The starter is spawned this way and outlives the test. Because the registry under SOFTWARE\DalneRix\Updater\Info does not yet record the release as installed, the starter probably goes on to apply it. That would write files and version values while later tests are running.

Killing the starter from the test is awkward, since the test does not start it directly. The simpler fix is to put the registry in a state where the release already counts as installed before the watchdog starts. Then the starter finds nothing to do. I will use Helpers.SetValues to set main to "1" and minor to "2". I will also set the per-file entries for ./a.txt and ./sub/b.txt to "1:2:0", which has to match the files in the prepared release. If the release lists other files, they would need entries too, so that still needs a check. I will add a comment to record why these values are set.